Several names in the player controller say the opposite of what the code does, so anyone reading it has to lean on "despite the name" comments. The field holding the startup walk speed is called a run speed. The methods that run the dig action are named after drinking. The lock-on target point is called local when it holds a world position. The map code's bone loop calls its variable a bag. Please rename these so each name matches what it holds or does. Behaviour must not change: sprinting, grabbing, digging, lock-on and the map blips should all work as before.

The controller saves WalkSpeed into StoreRunSpeed at startup. After a sprint ends or a grab is released, it copies that value back into WalkSpeed. The comment next to the assignment has to warn that the field "is never RunSpeed", which shows the name is wrong. The same holds for the dig path. When the "Dig" button is pressed while _collisionSystem.canDig is set, DrinkingProgress starts a dig. IncreaseInDrinkProgress fills CurrentEatUnits up to maxEatUnits, and ResetDrinking calls ObjectFound on the dig spot's FindObject. Its summary starts with "Despite the name". Nothing in this path involves drinking.

The fix I want is plain renaming, with no logic moved or rewritten. StoreRunSpeed becomes StoreWalkSpeed. DrinkingProgress, IncreaseInDrinkProgress and ResetDrinking become DiggingProgress, IncreaseInDigProgress and ResetDigging, and the comment "Increase drink progress" changes to match. The warnings in the comments were only there to make up for the bad names. Once the names are right I can drop "It is never RunSpeed" and "Despite the name", but I keep the sentences that explain why the value is stored and what the dig finish does. I am not renaming the Eat-prefixed members that the dig path also uses, such as CurrentEatUnits, maxEatUnits and EatTimeChange. They are shared with eating, and renaming them would spread the change well past this fix.

In the lock-on code, currentLocalTarget holds either the parent's TransformPoint of target.localPosition or target.position. Both are world-space points, and the variable feeds Vector3.Distance against transform.position and then NavMeshAgent.SetDestination. "Local" misleads, so I'm calling it targetPoint. In the map code, the foreach over Bones names its variable bag and carries a comment apologising for it. Renaming it to bone lets that comment go.

One line needs care: the restore that does RunSpeed = StoreRunSpeed. After the rename it reads RunSpeed = StoreWalkSpeed. That copies the startup walk speed into RunSpeed, which the old name hid. The rename keeps its behaviour exactly as it is. Whether that assignment is what the game should do is a separate question that still needs a look, and I don't want to mix a behaviour change into a naming change.

There are edge cases in how Unity can reach these members. StoreRunSpeed is a private field with no serialization attribute on its declaration, so it probably isn't stored in scenes or prefabs and renaming it shouldn't drop any data. That is still worth confirming. The renamed methods are private and are called directly from Update and from each other. I still need to search the project for string-based calls, such as Invoke, SendMessage or animation events, that name "ResetDrinking" or "DrinkingProgress". Those would break without a compile error. The "Dig" input button name and the "FillAmount" child lookup are string identifiers that stay unchanged.

Since behaviour should be identical, a check should confirm these things. Releasing sprint sets WalkSpeed back to its startup value. Releasing a grab does the same. Holding "Dig" on a dig spot fills the button until CurrentEatUnits reaches maxEatUnits, then resets the fill to zero and calls ObjectFound. Locking onto a parented target gives the same StarDistance and NavMesh destination as before. Bone blips land at the same map positions.